The test helper that drives the main window does not document that file dialogs are cancelled rather than answered from the queue. A settings test queues a No answer before opening a settings file as if it answered that dialog. The documentation should say this so tests stop queueing unused answers.

In `Gui`, a form whose type name is "DialogForm" is added to `seen` and gets `DialogResult.Cancel`. It never takes an entry from `Answers`. Only message boxes use the queue, falling back to OK when it is empty. The only note about this is an inline comment inside that branch. The class summary mentions message boxes and the program's own forms, but not file dialogs. So a test writer reading the summary can assume a queued answer reaches the file dialog. The settings test does exactly that: it queues No before clicking "openSettingMenuItem". Since the open dialog is probably a DialogForm, that No is not used there. It may be left over or consumed by a later message box.

I'll move the file-dialog rule into the summary and drop the inline comment, leaving the handling itself unchanged. Then I'll delete the stray enqueue in the settings test. That test should still pass without it. If it doesn't, some later message box was depending on that No and needs its own queued answer.